The coroutine helper classes nested inside the partial `functions` class have meaningless two-letter names such as `ai`, `aj`, `ak` and `al`. It is impossible to tell from a stack trace, a profiler or a search which generator belongs to which routine, such as saving a challenge car or saving the large variant of one. Give each generator and its enumerator a name that says which routine it serves. Behaviour, fields and constructor signatures should stay exactly as they are, so this is purely a readability improvement.

In this file, `functions` declares two coroutine generators. One is `ai` with its nested enumerator `aj`, which holds state such as a URL string `gi` and a `WWWForm` `gj`. The other is `ak` with nested `al`, which takes car, thumb and image plus the owning `functions`. `ak.GetEnumerator` constructs `ak.al`. From what they carry, these are probably the save-challenge-car routine and its "big" variant. I will rename them `SaveChallengeCarGenerator`/`SaveChallengeCarEnumerator` and `SaveChallengeCarBigGenerator`/`SaveChallengeCarBigEnumerator`. The names pair Generator with Enumerator the same way the sibling renames do (`PullUsers…`, `ShopLoad…`, `SaveScore…`).

The classes are partial, so the rename has to land in every file that declares a piece of them. The `MoveNext` body of the big enumerator sits in another partial declaration that must use the same new names. If it doesn't, the compiler sees a separate class with no `MoveNext`, or an orphaned `ak.al` that no longer matches. Constructors must be renamed with their classes, and so must the qualified reference in `GetEnumerator`. The same is true of the call sites that create these generators, probably in the public coroutine methods on `functions`; those still need a look. I'm keeping the cryptic field names (`gi`, `hb`, `he`…) unchanged to keep the change narrow, and I'm also leaving the `[System.Serializable]` attributes as they are.

No logic changes here. The real check is that the project compiles and no references to the old names remain. After that, the save-challenge-car flows, normal and big, should still yield the same coroutines they did before.